A round can end in two ways: the game is over, or the player sits back down to work and drops the round. Each path currently has its own copy of the round teardown (waves, rage, power-ups, score counting, stats timer, slow motion, the boss). The copies are already written differently, and it would be easy to add something to one and forget the other. Both exits should stop exactly the same things in the same safe order, so a dropped round never leaves something running that a game over would have stopped.

Right now both `EndGame` and `SitDown` set `Game.gameOver`, cancel pending invokes, stop `WaveManager`, `RageManager`, the power-ups, `ScoreManager` and `StatsManager`, force-stop slow motion and stop the boss. The order matters in one place. Power-ups must end before the score stops, because ending triple points restarts the counting. `EndGame` has a comment saying so. `SitDown` has the same order but no comment. The two lists are the same today, and nothing in the code enforces that.

I can't just have `SitDown` call `EndGame`. `EndGame` goes on to play the monsters' game-over reactions, flag the sign to change and schedule `ShowScorePanel`, and none of that fits a dropped round. So I'm pulling only the shared teardown into a private helper that both methods call, with the ordering comment living there once. `EndGame` keeps its monster loop and score panel after the call. `SitDown` keeps its own follow-up: resetting monsters, resetting tankie and cancelling slingshot preparations.

There is one ordering shift I need to accept knowingly. In `SitDown`, `SlowMotionManager.Instance.ResumeFromPaused()` used to run after the managers were stopped and just before `ForceStopSlowMotion`. Now it runs before the whole teardown, including before `Game.gameOver` is set. It still comes before `ForceStopSlowMotion`. I still need to check that `ResumeFromPaused` doesn't depend on `gameOver` or on any of those managers already being stopped. A test should cover both exits. After either one, waves, rage, power-ups, score and stats should all be stopped, slow motion off and the boss stopped. Ending an active triple-points power-up on either path must not leave the score counting.